When a spreadsheet is imported into the goods list of a GoodsTS document, three kinds of column do not come through properly. A yes/no column such as "equipment" is never checked, so text like "да" or "нет" does not become a true or false value. A goods user field column loses its field name and its type. A unit code that exists only in the 1C units catalog does not reliably end up on the product. These columns should be checked, reach each product with the right type, and report a bad yes/no cell as an error.

In the default branch of the cell check, the expected type comes from the Product property whose name matches the ParameterType. Only decimal, int or byte, and DateTime get a real check. A bool property such as IsEquipment matches none of these, so its cell stays unchecked and "да" never becomes true. A GoodsUserField column is worse off. Product probably has no property named after that enum value, so the lookup finds nothing and no check runs. The value would also be wrong if the field's type were known, because user fields may be double and only decimal is handled.

For user fields I take the type from UserFieldsHelper.UserFieldsType, looking up the property by info.UserFieldName. For a double, DecimalValidator does the parsing and the result is then cast to double, so the value later matches the field's type. Booleans get their own small check. It accepts да/нет, 1/0 and true/false, ignoring case and surrounding spaces. An empty cell gives null, and anything else raises the error "Значение должно быть: да или нет." I prefer this to a general boolean parser because the program's own sheets write yes/no as да/нет.

On the import side there are two problems in the product loop. GoodsUserField falls through to product.SetValue, which gets the field name only for ParameterType.UserField and an empty string otherwise. That path needs its own branch that writes to product.UserFieldsObject through UserFieldsHelper.SetData with the column's field name. The unit line relies on Unit.GetById returning null for an unknown id so that `??` can fall back to Unit1C. I am not sure it does, since it may return something else or throw. Asking Unit.ContainsKey first makes the choice between catalogs explicit, and it still needs a look that the catalog type really offers that method.

The test has to set up a fair amount of static state. It places a 1C unit with code "839" into a fresh Unit1C catalog set on the session catalogs by reflection. It points UserFieldsHelper's private static fields userFieldsType, fields and isInitialized at a small nested class with a nullable double UserField1. It turns on UnitValidator.Allow1C. A finally block restores UnitValidator.Allow1C and the UserFieldsHelper fields, but leaves the Unit1C catalog in place.

The table has three columns, each tagged the way the GoodsTS menu would tag them: IsEquipment, a GoodsUserField named UserField1 of type Double with AllowMerge off, and QtyTranspUnit. Import starts at the second row, after a header. The data rows are "да"/"1,5"/"839", "нет"/""/"шт" and "может быть"/"2"/"839". The test pins the error cells to exactly the first cell of the last row. After SendToGoodsTS it checks three things. IsEquipment comes out true, false, null, so the bad cell is left empty rather than blocking the row. The user field comes out 1.5, null, 2.0 as doubles, which shows the decimal-to-double cast and the empty-cell case. The units come out as the 1C unit, the existing piece unit, and the 1C unit again, so both catalogs are resolved.

One edge worth keeping in mind is the comma decimal "1,5". It depends on DecimalValidator's culture handling, and the test relies on that. The class summary should also say that the test now covers import into GoodsTS goods.